When a queued HTTP string request is given a uri that cannot be turned into a web request at all, such as a relative path like "ads/a", its callers are never answered and the slot it took in the limited pool of concurrent fetches is never given back. Later requests can then stall. Such uris should be answered with an empty string, the same way failed responses are, and should free their slot.

In the queue's processing step, HttpWebRequest.Create(url) is called after the url is removed from requestQueue. A relative string like "ads/a" makes that call throw. Because the throw happens before BeginGetResponse, none of the code that runs the callbacks, removes the entry from requests, decrements count and calls ProcessNextRequest is ever reached. The waiters hang and count stays too high, so with only two slots two bad uris would block everything after them. I plan to wrap just the Create call in a try/catch. On failure I will dispatch to dispatchers[url], give every waiting request an empty-string result, remove the entry, decrement count, call ProcessNextRequest and return. This mirrors what the response path already does. It is better than moving the whole method into one catch, because that keeps the dispatcher thread contract the test checks. While I'm in the response callback, I'll also close the StreamReader in a finally so the connection is freed.

The existing test should put "ads/a" and "ads/b" at the front. They are enqueued first, so they take both slots before the real fetches. The test then expects eight answers, three of them empty. It should also check that the server still sees only /a, /b and /c, that at most two fetches run at once, and that every callback runs on the UI thread.